Core's start-up carries defensive code that obscures what it actually relies on. Core.Awake should simply fetch its sibling controllers, create the ad controller, read the play count from the preferences, and persist across scenes, with a clearer comment about why reading preferences this early works.

Right now Core.Awake keeps a static instance and destroys any second Core before wiring anything up. Only then does it gather GameController, SceneController, SoundController and PreferenceController, build an AdController, copy TimesPlayed into timesPlayed, and call DontDestroyOnLoad. The guard exists for the case where the first scene is built again. Along with the sound and preference controllers, which are losing their own null checks, clamping and clip cache, I want Core to state its assumptions plainly instead of hedging against them.

So I drop the instance field and the early Destroy, and leave the rest of Awake as it is. Without the guard, a reload of the first scene would create a second Core. I still need to confirm that the first scene is never loaded again before relying on that. I also reword the comment: PreferenceController reads PlayerPrefs directly, so reading TimesPlayed here needs no set-up first. A test should check that timesPlayed matches the stored preference after Awake.